Merging content from a source document crashes when that document has no default run or paragraph properties defined. Such documents should merge without error, with runs and paragraphs simply receiving empty default formatting, so users can combine documents regardless of how their styles are set up.

In both UpdateProperties overloads, the one for Run and the one for Paragraph, I take the defaults from srcProc.GetDefRunProps() or GetDefParaProps(). If the element has no properties, I then call CloneNode on the result right away. When the source document has no document defaults, these getters probably return null, so the clone throws a null reference exception. Later code in these methods probably uses the defaults too.

I could guard every use of defRunProps and defParaProps with a null check, but that would clutter each branch. Replacing a null result with an empty RunProperties or ParagraphProperties keeps the rest of each method unchanged. Cloning an empty element is harmless and means "no default formatting". A test should merge a source document with no docDefaults, and also one where the element already has properties. It should confirm that no exception is thrown and that existing formatting survives.